The Prop class keeps the UFO's endless edge-to-edge sweep tween in a public field named `dlm`. The name is unclear and says nothing about what the field holds, so anyone reading OnDestroy, the sweep setup or UfoSpeed has to work out from context that it is the looping horizontal movement. Please give this field a descriptive name, so the UFO code is easier to follow and maintain. Behaviour must stay the same: same tween, same timeScale rules, same cleanup on destroy.

Right now the field `dlm` holds the tween made by DOLocalMoveX once the UFO reaches the right edge. That tween loops forever (SetLoops(-1, LoopType.Yoyo), linear ease), and its timeScale comes from GameControl2.Instance.passRow. UfoSpeed reapplies that timeScale only when `dlm` is non-null. OnDestroy kills the tween for UFO props, next to UFO.DOKill(). The abbreviation hides all of this. Its role is "the looping sweep", so I'm renaming it `sweepTween`. That matches the existing `laserTween` field and the doc comment on UfoSpeed, which already calls it "the looping sweep".

This is a rename only. Every read and write moves to the new name: the null check and Kill in OnDestroy, the assignment and timeScale setup in the completion callback, the guard and timeScale update in UfoSpeed, and the summary comment that mentions the field by name. I'm leaving the duration formula, the Mathf.Max bounds and the easing untouched.

The field is public, so other scripts may use `dlm` directly. Since nothing else is changing, I expect there are no external references, but I still need to search the project to confirm before renaming. A Unity concern: DOTween's Tween is not a serialized type, so renaming it should not drop any inspector data. It is still worth a quick check that no prefab or scene relies on the name. A test for this is behavioural. A UFO prop should still sweep edge to edge after its first pass, UfoSpeed should still change the speed only after the sweep exists, and destroying the prop should still stop the tween without errors.